The chart comparison test fills the tooltip table by calling the form's private trackball tooltip handler directly with a hand-built event argument. That ties the test to one handler name and to trackball internals, not to what a user does. The test should instead move the mouse over the second case on the chart. It should still check that the table appears and shows the correct percentage change against the first case.

Right now the test builds a `TrackballTooltipEventArgs` with a "2: …" label and invokes `Trackball_TrackballTooltipRendering` through reflection. It then asserts that the table `_dgvTooltip` is visible, that the physical-phase row shows the signed percentage with two decimals, and that `args.Text` was blanked. The last assertion only makes sense while the trackball event drives the table, and the whole test breaks if that handler is renamed or the table gets filled from the mouse position instead. I want the test to depend only on the observable interaction: a mouse move over the chart.

So I take `chart.ChartArea.RenderBounds`, map x value 2 to a pixel with `PrimaryXAxis.ValueToCoefficient(2)` times the width plus the left edge, and use the vertical middle of the area. I raise the move by invoking the protected `Control.OnMouseMove` with the same `Privado` binding flags. That is simpler than real input and goes through whatever handlers the chart has wired. The `args.Text` check goes away because no tooltip argument exists anymore. The table and percentage assertions stay as they are. RenderBounds has to be populated before this runs, and x value 2 is probably the second case. Both still need a look, along with whether the form really reacts to mouse movement rather than only to the trackball event.